The configuration read/write code has accumulated redundant noise and duplicated literals. The progress calculations cast both operands to float even though one cast is enough. The checksum parsing hardcodes the hex text of the separator and end characters where the surrounding code already names these markers. If a marker ever changes, the literal copies would silently break CRC checks. I want this tidied so the code is easier to read and stays consistent with its own named markers. Progress percentages and CRC validation results must not change for any frame the device sends today.

Two progress calculations, one per package during a read and one from the package index the device requests during a write, cast both the numerator and the divisor to float before dividing and scaling by 100. The comment next to the first one explains that the casts keep the division from truncating to 0. That only needs one float operand: once `(float)(i + 1)` is a float, `packageTotal` or `_configPackageItems.Count` is promoted anyway. So I drop the second cast and make the comment singular. The value is identical, and the clamp to 100 and the progress callbacks stay as they are.

The more meaningful part is the CRC parsing. One place slices out the checksum field between the last `"2C"` and the last `"23"`, with `"23"` written as a literal. The enclosing class already has `_endMark` for the frame terminator, so the end of the slice should use that name. In the other method, `crcBytes` is built from the text up to the last `"2C"`, while a local `mark` is already in scope. Mixing the variable and the literal invites drift, so the prefix should be cut at `mark` as well. Behaviour stays the same only if `_endMark` holds the same hex text as `"23"` and `mark` the same as `"2C"`. I still need to check both definitions before relying on that. If either differs, the substring bounds move and every frame fails the CRC check.

I'm leaving the other `"2C"` literals in the first method alone for now. They mark the separator, and that method has no separator variable to swap in, as far as I can tell. Alongside this I'm doing the same kind of tidying elsewhere: dropping `ToString()` on values that are already strings, such as `ex.Message` and the password box text, and inlining a one-use byte array before `WriteConfigureBinaryFile`.

A test should feed a known-good frame and a frame with a corrupted checksum through both parsing paths and confirm they still accept and reject as before. For progress, it should check the commented cases: three packages giving 33, 66 and 100, and a request for the last package clamping to 100.